The record type editor's tab keys are being renamed to ordinary PascalCase, and the sync screen's parent tabs entry becomes simply "Tabs". The page's template selector still refers to the old uppercase names, so it breaks the build and must use the current keys.

Today the selector switches on menuItem.Key against EditRecordTypeViewModel.Tabs.FIELDS, CONDITIONS, RELATIONSHIPS and SYNC_SCREEN_PARENT_TABS. Each case returns its own template, falling back to DefaultTemplate and then UnMatchedTemplate.Value, so an unset property never gives the list null. The enum's members are probably being renamed in the view model as part of the wider cleanup, so these labels stop resolving. The SYNC_SCREEN_PARENT_TABS case already feeds TabsTemplate, and its new name, Tabs, matches that.

I only rename the four case labels. The template properties, the fallback chain and what follows the switch stay as they are. I could keep the old names as aliases on the enum, but that would leave two spellings for every tab, so I won't. I still need to search the XAML and other code for the old member names. A test should check that each tab key selects its own template, falls back to DefaultTemplate when that template is unset, and otherwise returns the unmatched view.